The transcoder listener class, which turns transcoder callbacks into a task, carries clutter that makes it harder to read and raises analyzer warnings. It has using aliases that nothing in the file appears to use, a private field that is never used, and an alias name, `Code`, that says nothing about the library it points at. I want the file tidied so it reads clearly and builds without these warnings, with no change to how cancel, complete, fail and progress callbacks reach the awaiting code.

The listener implements the library's ITranscoderListener through a namespace alias called `Code`. Canceled completes the task with false. Completed completes it with true only for success code 0. Failed completes the task before it logs. Progress passes the value straight to the handler. The file also brings in `Engine` and `Strategy` aliases, which nothing here seems to use, and declares a `disposedValue` flag that nothing reads or writes. That flag looks left over from a dispose pattern that was never written. None of this affects behaviour. It is noise, and it shows up as unused-symbol warnings alongside the similar cleanups I'm making elsewhere: redundant parentheses around a dictionary key, an unused Bundle, and string literals interpolated into an interpolated string.

I'll rename the alias to `TranscoderLib` instead of importing the namespace outright. Keeping an alias makes it clear at each explicit interface implementation which library the member belongs to, and it avoids clashes with Android.Media types that sit close by. Every explicit implementation has to switch to the new alias name together, or the interface mapping breaks. Before I delete `Engine`, `Strategy` and `disposedValue`, I'll check that no part of this file refers to them, including any Dispose override in the parts I'm not editing. The aliases are file-scoped, so the compiler will catch anything I miss.

The behaviour to pin down stays the same. Completed with 0 should give true. Any other code and Canceled should give false. Failed should still complete the task even when the exception is null, and progress should be forwarded unchanged. A clean build without the unused-symbol warnings is the other check.